The network monitor cannot yet say whether the Internet is actually reachable. Its startup does nothing, and a connection-repair action handed to it is silently dropped. Callers need an asynchronous way to learn the reachability level: no network at all, a local network without the Internet, or the Internet. The answer should be confirmed by really fetching a known page, because having a network interface is not proof of Internet access. The result should be reused for a short while so repeated queries do not flood the network. When the Internet turns out to be unreachable, a registered repair action should run.

Today the static constructor of NetworkMonitor is empty, EnregisterRepairConnection discards its argument, and the three handlers that should drive a reachability check, InternetReachabilityInvoked, HandleNetworkReachability and AcquiredInternetReachabilityResponse, have empty bodies. The fields they depend on are never created, and no public begin/end pair exists for asking about reachability. Nothing can give an answer.

I am adding a begin/end pair in front of a Cache of ReachabilityLevel with a 30-second lifetime. Many parts of the app will probably ask at about the same time, and each miss costs a real HTTP round trip, so caching is required. The static constructor builds everything once: an InterlockedObject for the repair action, so it can be swapped from any thread; a dedicated HttpClient bound to a well-known captive-portal probe site, with signature verification off and a 10000 ms timeout; and the cache, wired to the private BeginInternetReachability and EndInternetReachability. EndGetInternetReachability also stores the latest level in mInternetReachability.

The check has two stages. First it reads local reachability through UnityInvoke.Application.BeginInvoke, probably in line with the existing reachability handlers. The read is based on NetworkInterface.GetIsNetworkAvailable and returns either ReachableViaLocalAreaNetwork or NotReachable. If nothing is reachable, I complete right away with ReachabilityLevel.None and skip HTTP. Otherwise I send a GET for the relative resource. I do not trust the interface reading alone, because a captive portal or a dead uplink still looks like a connected network. Only a successful response proves the Internet is reachable. An error status or a MobileNetException from EndSend counts as Local and is not passed on as a failure, since "unreachable" is itself a valid answer. A successful response maps to InternetViaDataCarrier when the stored reading is ReachableViaCarrierDataNetwork, and to Internet otherwise.

For repair, I record at the start whether a repair action was registered (AttemptRepair). On failure I read the current action again and call it only if one was registered at the start and one is still set. This avoids a null call if the action was cleared in the meantime. The repair runs before completion and outside the try block, so its own exceptions are not mistaken for ping failures. Each result is wrapped in a ContentTimeToLive with no per-item limit, leaving the cache's 30 seconds to decide when it expires. Completion is marked as not synchronous because it always comes from a callback.

This relies on other pieces actually working. HttpClient needs a real constructor, plus BeginSend/EndSend and HttpResult.Succeeded, which report error statuses as responses rather than exceptions. ContentTimeToLive needs its constructors filled in, and Cache has to honour the callback-based fetch. I still need to check that AsyncReachabilityResultContext carries both InternetReachability and AttemptRepair, and that UnityInvoke.Application.EndInvoke returns the delegate's value unchanged.

Tests should cover these cases. With no network, the result is None and no request is sent. A failing or error-status probe gives Local and calls the registered repair exactly once, and with no action registered it calls nothing. A successful probe gives Internet. An exception from the client becomes Local instead of escaping from End. A second query within the cache lifetime reuses the first answer without a new request.